When loading the rights and related data for the selected office MOC item fails with any error other than cancellation, the busy indicator never clears, and the view appears stuck loading. The busy count should always be released, whether the requests succeed, are cancelled or fail.

Right now the requests, starting with GetOfficeMOCControlRights for SelectedItem.ModId, run one after another inside a try block. Only OperationCanceledException is caught, and RemoveIsBusy is called after the try/catch. So for success or cancellation the AddIsBusy earlier in the method is matched, but any other exception propagates past RemoveIsBusy. The busy count stays raised and the UI probably remains blocked. I want the decrement to run regardless of outcome, so I'm moving RemoveIsBusy into a finally block. I'm not adding a broad catch, because swallowing every exception would hide real failures. I'll also update the two comments that describe the old behaviour.

The partial-assignment behaviour stays the same: fields already set keep their new values. On a non-cancellation failure the exception still propagates, so the SelectedItem re-check after the block is skipped. That matches today. A test should make one request throw a non-cancellation exception and assert the busy state returns to its prior value. It should also confirm that cancellation and success still lower the count exactly once.